Our Application service files carry a lot of unused using directives. Some reference namespaces that look stale or belong to other codebases, such as AgriHub. This clutters the headers and hides each service's real dependencies. The imports should be trimmed to what each file actually uses, with no change in behavior.

In this service file the header imports SolvoRa.Application.Common.Results, SolvoRa.Domain.Entities.Distribuidor, SolvoRa.Domain.Entities.Empresa and SolvoRa.Domain.Enums. The body probably references nothing from those namespaces, so they are leftover imports. The same pattern runs through the other services in SolvoRa.Application.Services: the synchronization service, PropriedadeService, the report services and others. One of them even pulls in AgriHub namespaces, which suggests copy-paste drift. I will only delete directives. I will not reorder or group the ones that remain, so the change stays easy to review and the behavior cannot shift.

The risk is an import that looks unused but is still needed. Extension methods are the main case: a removed namespace may supply a Mapster or LINQ-style extension, or a type used only through a static or nested reference, and that breaks the build. The check for this is a full solution build with no new errors, not a unit test. I also need to confirm that no global usings or partial-class files depended on these imports.